When a passport submission's server-side task ends in the "Failed" state, the submission throws a BusinessException with a generic TaskResponseModelFail code, and the server's explanation is lost. Callers should instead get an error result that carries the server's message, for example its title, so users can see why verification failed.

Today the test for a failed task asserts that submit() throws a BusinessException whose Code equals TaskResponseModelFail. The production code probably throws this as soon as the polled task reports "Failed", without reading the task's Messages array. That is the cause: the server sends a structured message with Code, Type, Title and Description, and the generic exception discards it. Throwing a richer exception would still force callers to catch it for an expected outcome. Returning a result with HasError and an Error, as presumably already happens on other error paths, keeps the failure in normal control flow. The error's ErrorMessage.Title should hold the server's title.

The production change lives in another file, and I still need to check how Messages is parsed and which message to use when several arrive, or none do. In the test I inject a Messages entry after the "Eta":0 field of the task JSON. The test then pins two things: submit() returns a result with HasError true instead of throwing, and Error.ErrorMessage.Title equals "We couldn't verify your passport".